Hyperliquid trade history paging can silently lose fills. When a full page ends in a millisecond that has more fills than fit on that page, the next page starts one millisecond later, so the remaining fills from that millisecond are never returned. This happens both in the cursor-based method and in the full-history loop. Users doing reconciliation or tax exports then get incomplete trade histories. Paging should return every fill exactly once, even when many fills share one timestamp, and it must never loop on the same page.

Right now GetTradeHistoryByCursor builds the next cursor as the largest raw fill time plus one, and it only does this when the page holds PageLimit fills. The loop that collects the full history does the same thing: it moves the cursor to max + 1 and stops when max < cursor. Fills come back ordered by time, and a page is capped at PageLimit. If the page cuts off in the middle of a millisecond, the fills left over in that millisecond sit before the new startTime and are lost. The existing comment even admits that these fills "would be skipped".

The fix is to start the next page at the last millisecond itself, not the one after. The overlap is then removed by trade id. The loop already collects results into byTid, so repeated fills collapse for free. For the cursor method, the caller has to dedup by TradeId, and I need to say that in the doc comment. Starting exactly at max creates a new risk of an endless loop, though. Suppose a whole page of PageLimit fills all falls inside the cursor's own millisecond. Then max equals the start time and the cursor never moves. In the loop I change the exit test to max <= cursor. In the cursor method I use Math.Max(max, start + 1), so a page stuck in one millisecond still moves forward by one. Fills past the limit in that single millisecond can't be reached through the API anyway. Moving on is the lesser harm compared with looping forever.

Tests should check four things. A full page whose last millisecond continues onto the next page should return the cursor equal to that millisecond. A full page that sits entirely at the start millisecond should return start + 1. A partial page should return a null cursor. The full-history loop should return every fill exactly once when the fills are split across a shared timestamp, and it should stop when a page does not move past the cursor.